After the floating gauge widget moves to its landscape place, dragging it there does not respect the turned screen. The drag still seems to be bounded by the limits of the screen as it was before turning, so the widget can be pushed to the wrong spot or held back. The landscape place it saves then does not match where the user dropped it. In landscape, a drag should keep to the landscape screen's edges, and the stored landscape position should be exactly where the widget ends up. That way it comes back to the same spot next time.

Each widget factory builds a TouchListener, wires Click and LongTap, and hands it to Layout.SetOnTouchListener. After that the widget keeps no reference to it. The listener probably clamps drags using a Metrics object it gets when it is made. When the orientation changes, the placement code sets Portrait, builds a fresh Metrics from Context and WindowManager, and works out the position for the new screen. The listener never sees those new metrics. So a drag in landscape is most likely still bounded by the old screen's width and height, even though the widget has already been placed correctly.

I want the listener to follow whatever metrics the placement code uses. Rebuilding and re-attaching a listener on every turn would mean wiring Click and LongTap again in four factories. Instead, I'll keep the listener in a protected WidgetTouchListener field, assigned inline where each factory sets it on the layout. Then the orientation handler sets WidgetTouchListener.Metrics to the same new Metrics it just made. This keeps one source of truth for the screen size at each moment. I still need to check that the listener reads Metrics on every move rather than caching bounds when it is built, and that Metrics has a setter. The handler assumes the listener is already set, so every factory path has to assign the field, and all four do.

The background test should pin this down. After "rotate landscape", the widget sits at x 1525, which is 20 px from the right of the 1920 px wide screen, with some y. I'll capture that y, drag by -100,100, and assert the stored landscape preferences are exactly (1425, y+100). That shows the drag was measured against landscape bounds and not clamped by stale ones. The portrait checks after turning back should stay as they are, so the portrait place is untouched.